The shared Draberix library has renamed its enum members, and this stock-movement code still uses the old names. In particular, the date field type is now `enmTypeDateField.Date` instead of `enDTFT_DATE`, so the project no longer builds against the current library. I want this file, and the rest of ELVABEX, to compile against the library as it is now. The date handling must stay exactly as it is: the daily and period stock queries, and the daily movement records, must filter and store the same date-only values as before.

This file builds several date-range queries over stock movements. It also inserts and looks up rows in MOV_ESTOQUEDIARIO. Every date reaches the database the same way: through `Global.db.getDbDateValue` wrapped in `Global.dbu.QuotedStr`, or through `Global.sa.AddField` with a date-type argument. In every case the argument is `Draberix.Database.enmTypeDateField.enDTFT_DATE`. These calls cover:
- the `DataDe`/`DataAte` bounds of the movement query keyed on `TipoMovimentacao`;
- the three grouped queries by DTEMISSAO and CODBARRA;
- the insert of `Item.DtMovimento`;
- the WHERE clause that finds an existing daily row by CODBARRA, DTMOVIMENTO, TIPO and IDTELAS.

The library now spells its enum members as plain words. The new stock and test code uses `enmTypeDateField.Date`, `DateTime` and `Time`. Form designers elsewhere move from `tvNumber`/`tvCurrency` to `Integer`/`Currency`. The old prefixed member is probably gone, so each of these references is a compile error. The fix is to point every call at `enmTypeDateField.Date`, the member that means the same thing.

I could instead add the old names back to the library as aliases, or give the project a local alias, and leave the call sites alone. I don't want that. The library's own code and tests already use only the new names. Keeping two spellings for one value would invite drift, and the next cleanup would have to remove them again. A mechanical rename at each call site is small, keeps meaning, and matches what the designer files are getting.

Semantics matter most for the daily table. The insert stores DTMOVIMENTO with the date type. The duplicate lookup then compares DTMOVIMENTO against a value formatted with the date type. If either side started carrying a time, the lookup would stop matching and daily rows would be duplicated. So both the insert and the lookup must use `Date`, and none of them may slip to `DateTime`. The library test that stores a value through `AddField` with `Date` and reads back midnight of that day suggests `Date` truncates the time. That is the behaviour this code relies on for the period bounds too.

Two other things need attention. The project also has designer files using the old `enmAutoTypeValue` names, and those need the same rename or the build still fails. Also, the new library namespace for stock movement defines its own `TipoMovimentacao`, including `Atribuicao`. This file compares `_TipoMovimentacao` against `TipoMovimentacao.Atribuicao`. If this file or its project imports that namespace, the name could become ambiguous or bind to the wrong enum, so that still needs a look. I'll leave the local enum alone unless the compiler complains.

For tests, the first requirement is that the project builds cleanly against the current library. Beyond that, I want to pin two behaviours:
- the SQL built for a `DataDe`/`DataAte` range contains the same quoted date-only strings as before;
- inserting a daily movement and then running the lookup for the same barcode, date, type and screen finds the row. Giving `DtMovimento` a non-midnight time would show the date-only comparison still holds.